The request-sending and completion code in this protocol transaction class is hard to read. Locals have meaningless names like `str1`, `str2` and `t`, so it is unclear which string is the internal marker, which is the command description and which is the success or failure prefix. One branch reads an array index into a variable that is never used. I want the two methods tidied so the next person can follow the logging and the per-item timeout logic. Behaviour must stay exactly as it is: the same log text, the same timeout override and the same "nrok" handling.

The send path builds a log line from several pieces. `str1` holds "(Internal)" when `_req.IsProtocolInternal` is set. `t` holds the single `DataItem` when the data content has exactly one item. `str2` holds the command description taken from `ProtocolHelper.GetCommandDescription`. The same `t` then drives the per-item `TrnTimeoutMs` override and is passed by ref into `TransactionHandlers.SelectItemHandler`. The completion path reuses the names `str1` and `t` for something else: the "++OK++ " or "--FAIL-- Err=..." prefix, and the item whose `GetItemOp()` is checked for "nrok". Names that mean different things in neighbouring methods are the whole readability problem here.

I'm giving each local a name for its role. In the send path they become `internalMark`, `dataItem` and `commandDescription`. In the completion path they become `outcome` and `dataItem`. The string concatenations keep the same order and the same literals, so every log message comes out byte for byte the same. I'm renaming rather than restructuring, for example by pulling the single-item lookup into a helper shared by both methods. A pure rename is easy to review as behaviour-neutral, and a helper would be a separate decision.

I'm also removing the `if (t.GetArrayIndex() >= 0)` block. It only assigns to a local `arrayIndex` that nothing reads. Before deleting it I should check that `GetArrayIndex` is a plain getter with no side effects. If it is, the block does nothing useful. There is one subtle difference. If `GetItem(0)` could ever return null while the count is 1, the old block would throw a NullReferenceException at that point. With the block gone, a null item would reach the `dataItem != null` guards and be skipped. I'd call that probably harmless, but it is the only place the behaviour could move. The completion path still dereferences `dataItem.GetItemOp()` without a null check, so nothing changes there.

Because `SelectItemHandler` takes the item by ref, it may reassign it. Every later use of `t` in the send method has to be renamed in the same pass, or the code won't compile. A leftover name in an outer scope could also silently bind to the wrong thing. I need to scan the rest of both methods for remaining `t`, `str1` and `str2` references and make sure no new name collides with an existing field or local. `text` is already a local in both methods, and I'm leaving it alone.

The existing comments still hold and don't need changes. The timeout override applies only to this send and only when the value is above 0 and below 600000, after which the old timeout is restored. The `RejectUnsupported` delegate comparison relies on delegate equality. The "nrok" rule turns a timeout into success while the earlier log and `CompleteTransactionItems` still see the failure. I'll keep the comments next to the code they describe.

For tests, I want to pin down that the HREQ and FnCr log lines are unchanged for internal and non-internal requests, with and without a single item. The timeout override should take effect at 1 and at 599999 and not at 0 or 600000. A timeout error on an item whose op contains "nrok" should still be reported as success, and a non-timeout error should not. If a null single item is a realistic case, one test showing it passes cleanly through the send path would document that small difference.